On Windows 10 the touch keyboard often fails to appear when an input control asks for it, or it appears without being toggled properly. On 1709-style systems the detection of the running keyboard window also seems to fail. In addition, showing the keyboard for a control that is not hosted in a window crashes instead of doing nothing. The keyboard should reliably open and toggle on Windows 8 and every later Windows version. A control without a hosting window should be skipped quietly, with a debug log entry.

The 1709 detection loop never matches the real keyboard window, for two reasons. The class name constant is misspelled as "WIndow.UI.Core.CoreWindow". The loop condition also calls FindWindowEx with zero parent and zero child and passes only the caption. So it ignores tempWnd, which is probably the ApplicationFrameWindow handle found earlier in the loop. I will correct the constant to "Windows.UI.Core.CoreWindow". I will then search under tempWnd with both WindowClass1709 and WindowCaption1709, which matches how the frame and core window are nested.

In the show path, the code walks up parents until it reaches a Window. If rootElem ends up null, it only skips setting RootElement. It then goes on to call RootElement.GetType() in the log line and target.TransformToAncestor(rootElem). That dereferences null or a stale RootElement and throws. Guarding each later use separately would spread null checks everywhere. Returning early with a Logger.Debug message is simpler and matches the outcome we want: no keyboard and no crash. After the guard, rootElem is known to be non-null, so RootElement is always assigned.

The version check tests Major >= 6 and then Minor >= 2. Windows 10 can report Major 10 with Minor 0, which falls into the branch that only starts the process and skips the toggle and poll. Widening the inner condition to Major > 6 || Minor >= 2 keeps Windows 7 (6.1) on the plain start path and sends 8 and later through the toggle. I will update the comment to match.

Tests should cover: version 10.0 and 6.2 take the toggle path while 6.1 does not, a target with no Window ancestor returns without throwing, and the class name string is spelled exactly right.